Pages compare the label save setting against different names for the automatic-save option. These include Auto, SaveSetting_AutoSave, AlwaysSave, LabelSaveSetting_OneMinute and LabelSaveSettings.Automatic. Because of this, automatic saving and save-before-share behave differently from page to page, or fail to build at all. All editors should recognise the same automatic-save setting, so that share and auto-save act the same everywhere.

In the safety editor's share path, the code checks `labelSaveBehavior` against `SaveSettingEnum.Auto`. If saving isn't automatic and there are unsaved changes (`FileSaveNeeded`) or no file on disk, it shows the SaveToShare popup. In automatic mode it saves silently and gives up on sharing if that save fails. The same page's timer setup, the pipemarker list page, the generic editor page and the label design page each test a different spelling of the automatic value. That means the options don't line up across pages. I'm settling on `SaveSettingEnum.SaveSetting_Always` as the single automatic value and moving every comparison to it, rather than keeping aliases. Aliases would leave the same ambiguity in place.

Only the constant changes here. The conditions and the popup flow stay as they are. The pipemarker page also picks up the `showCancelButton`/`acceptAction` parameter names for `OpenPopupMessage`. Other readers and writers of `AppSettings.LabelSaveSetting`, such as the settings page, probably need the same rename, and stored values should still map correctly. That needs a look. A test should pin two cases: with `SaveSetting_Always`, no popup appears and a failed silent save blocks sharing; with any other value, the popup appears when changes are unsaved or the file is missing.